The generated sproto deserializers cast every `read_integer()` result to `long`, even though the fields (petDepotIndex, vitality, strength, stamina, speed) are already long. The casts are noise and hide type mismatches. The generated code should assign the value directly. Decoding behaviour must not change.

Today every integer case in these switch statements wraps `deserialize.read_integer()` in an explicit `(long)` cast before assigning it. That covers petDepotIndex and the vitality, strength, stamina and speed fields. The cast only does nothing if `read_integer()` already returns `long`. I still need to check its signature in the deserializer before I drop the casts. If it returns something narrower, the assignment still compiles through implicit widening. If it returns something wider, it stops compiling, and that is better than silently truncating. The field declarations also need a look to confirm they are `long`. Each case still reads exactly one value for its tag, so the reader stays in step for the following tags.

Since this is generated code, the generator template probably emits the cast. It should change there as well, or the next regeneration brings the casts back. Other generated types probably have the same pattern and need the same cleanup. A round-trip test should encode these fields with values near the `long` limits and negatives, then decode them and check they come back unchanged and that later tags still decode correctly.